The AIP segment class stores its twelve properties in private fields with opaque names like cws, cwt and cxd. The parser also uses a list called lcwu, and the class comment describes the fields by those same names. Nothing about these names says which HL7 field they hold, so reading or reviewing the class means checking every property to learn what each one is. I want the backing fields and that local list to have descriptive names that match their properties. Behaviour and the public API must stay exactly as they are.

The segment exposes twelve public properties, from setIdAip to fillerStatusCode. Each one is a plain get/set wrapper over a private field. Those fields are named cws, cwt, cwu and so on up to cxd. The names run in sequence but say nothing about their content. The class comment admits this, saying only that cws holds field 1 and cxd holds field 12. Inside Parser, the repetitions of the personnel resource ID are collected into a List of XCN_DataType named lcwu. That list is turned into an array and assigned to personnelResourceId at the end.

The cost is readability. To know what cxb means you have to find the property that wraps it, which is durationUnits. The list lcwu only makes sense once you link it to cwu, and cwu to personnelResourceId. Nothing is wrong at runtime. The problem is that the naming hides the mapping to HL7 fields.

I could turn the twelve properties into auto-properties and drop the fields. That shortens the class, but it reshapes every accessor. It also moves away from the explicit-field pattern the other segment classes probably share. Keeping the fields and only renaming them makes this a mechanical rename. The property names are already lower camelCase, so a field can't reuse the exact name. An underscore prefix with the same spelling, such as _durationUnits, avoids the clash and points straight at its property. For the parser's local I'll use personnelResourceIdList. It names both what the list holds and that it is the collection step before ToArray.

The edits are contained. I need to change the twelve field declarations, the getter and setter bodies, the class comment so it names _setIdAip and _fillerStatusCode in place of cws and cxd, and the three uses of the list in Parser: its declaration, the Add inside the repetition loop, and the final ToArray. Types, property names, branch order and the Split on encodingChars[1] all stay as they are. The public surface doesn't change, so callers are unaffected. One thing still needs a look: whether anything elsewhere in the project reaches these private fields by name, through reflection or serialization keyed on member names. If so, it would need updating too. Ordinary compiled access can't see private members, so that is the only real risk.

Since every field name changes, I have to make sure no accessor is left pointing at another property's field. A slip like fillerStatusCode returning _allowSubstitutionCode would still compile, because both are CWE_DataType. The same goes for the NM_DataType pair and the CNE_DataType pair. I'll check each getter and setter against its own property name, not just count replacements.

A test should parse an AIP string with every field filled and confirm that each property returns the value from its own position. That catches any swapped backing field among the same-typed pairs. It should also cover a personnel resource ID with several repetitions, checking that each becomes its own XCN element. Finally, it should cover an empty value there, where the comment promises an empty array rather than null. That confirms the renamed list still flows into personnelResourceId the same way.